The achievement list item fills its description and progress labels through two near-identical branches: one for achievements still in progress and one for fully completed ones. The duplication makes the display logic harder to read and easy to let drift apart when one branch is edited. I want a single path that produces exactly the same text in both cases, with no visible change for players.

Right now, when `level` is below `mAchievementDef.maxLevel`, the code shows the description and required value for `level` and caps the current value at the requirement with `System.Math.Min`. Otherwise it shows the last level, `maxLevel - 1`, and prints the requirement on both sides of the slash so the goal reads as met. The two branches differ only in which level they show and which progress number they print. Everything else is repeated: the `GetRequiredValue` lookup, `GetDescription`, and the `SpecialFormat` concatenation.

I'll compute an `allLevelsDone` flag once. From it I'll pick the shown level and the progress value, then fill the labels in one place. I'd rather do that than move each branch into a helper, because the only real difference between the branches is those two values. The output has to stay exactly the same for both states. A `maxLevel` of zero would still look up index -1, as it does today, so I'm not changing that here. A test should check the in-progress text, including a current value above the requirement being clamped, and the completed text showing the final level's goal as met.